When a test point has no simulator file of its own, the run should fall back to the SimConfig.csv that sits in the machine's own folder, next to MonSys.log. Today that only works if a separate simulator subfolder is configured first. Without it, the config is not found and the run probably ends with an "Error" dialog. The fallback should work with no extra setup, and the waveform it names should actually reach the displayed readings.

The existing regression test hides the gap. It creates an "m1/sim" subfolder, writes SimConfig.csv and config.csv there, and calls m_Main.SetSimFolders("sim") before the second run. So the fallback is only exercised when a sim folder is configured explicitly. I want the common case covered: SimConfig.csv lives directly in the machine folder beside MonSys.log. The second run, after testpointlist[0].simfname is cleared, should report "Simulator state 2, waveform swell.csv" without SetSimFolders. The lookup that resolves SimConfig.csv and the waveform file it names probably needs to treat the machine folder as the default location when no sim folder is set. I still need to check how SetSimFolders stores its value and where that path gets combined, so the explicit setting keeps working. The waveform file named in the config must also resolve relative to the same folder.

A status label alone does not prove the waveform was applied. So the test uses distinct values (300,80,0.95,60) and waits until Row("G3S1")["L1L2Volts"] is within 1 of 300·√3. It also checks that no open form has the text "Error", which catches a failed lookup or parse that still updates the label. Using 300 rather than the old 240 keeps it clearly separate from named.csv's 230.